The terminal publishers in the BelveLix plug-in (commands, installation variables, fixed-size BER-TLV records with an MD5 checksum, the terminal's own two-byte-tag TLV, and the conditional JSON export) have no automated coverage. Today a change to any of them can alter the bytes a terminal receives without any test failing. I want tests that publish a known terminal through each of these publishers, the same way a real publish would, and check the exact package contents that land on disk. That way regressions in the formats terminals depend on are caught before they ship.

The test class already builds a `Host` over a sample database ("StoreFilesOnDisk") and uses records such as `TerminalPreset` "10000001". It checks forms, grids and record links. Nothing drives a publisher. A node's publisher is named as "Lanlara.BelveLix.dll#type", and `TerminalPublisher.Publish` turns that into files. The formats those files use are exactly what a terminal parses, and that is the part I want to pin down.

I could call `TerminalPublisher.Publish` directly, but it probably brings in more than I want in a unit-level test: packaging, the rest of the terminal's nodes, possibly delivery. So I'll repeat its steps in a small private helper. The helper loads the generator type from the plug-in file with `Activator.CreateInstanceFrom` over `BinFolder` and `PluginDll`, and casts it to `TLVFileGenerator`. It then sets the generator's properties:
- `Document` to a `DocumentProxy` over the host's document
- `Params`
- `FolderName`, with a trailing separator
- `TerminalName`
- fresh `PublishPaths` for `PublishedFiles` and `PublishedFolders`
- `RecordSize` of 1

Next it runs `xTag.PublishFileGenerator` with `IsWorkWithFiles` off to get the node's data, passing `!node.HasChildNodes` as the second argument. Finally it asks for `GenerateConfig` followed by `GenerateFiles` and returns the list of `BlockManifest`. That order of steps should match what `TerminalPublisher.Publish` does, and I still need to confirm it against that method. The helper needs `System.Collections.Generic` and `Lanlara.PublishLibrary` imported.

One test publishes each format in its own subfolder of the host folder, then reads back the file named from the terminal name plus "Commands", "Installation" or "Terminal". Each format gets its own check:
- Command publisher with ";": cp1251 lines "1;Beep;3" and "2;Show;Hello", each ending in a bare \n.
- Installation publisher, with the template taken from its parameters: one line per variable.
- `BRAVADORPublisher` with "256|md5": the terminal's values as one-byte tag and one-byte length TLV, followed by two 256-byte records.

For the records case I check several things. The first record starts with its two-byte length 14 and number 1, then holds the name and "No", padded with zeros to 256. The second record's number bytes are 0, 2. The manifest checksum must equal the MD5 of the whole file.

`BRAVADORPublisher2` writes the terminal's own TLV: two-byte tags, a four-byte big-endian length, and a type byte before each value. I check the outer tag 0,1 and that its length equals the file length minus 6. I also check the first inner element: tag 1, length 9, the `xHostBatch.STRING` type byte, then the ASCII name. The length is 9 because it counts the type byte.

The JSON publisher gets "PARAMS.JSON|Model='VX520'", a condition that holds for this terminal. The output must be exactly the two named fields with two-space indentation and \n line breaks. The file must also appear as a block whose path is "PARAMS.JSON".

There are some edge cases to watch. Code page 1251 has to be available to `Encoding.GetEncoding`, which may need a provider depending on the runtime, so I should check. Exact byte comparisons are brittle on purpose: trailing newlines, padding and length fields are the point of the test. Comparing only the first records and elements keeps it readable without decoding the whole file. I don't expect any production code to change; if an assertion fails, that is the finding.